When a scroll container has fewer models than visible view slots, scrolling down, paging down, or scrolling to a specific object computes a target position below zero. Scrolling down and paging down fail the assert in SetScrollPositionAndUpdateViews, and ScrollTo needs a special-case Count check to avoid it. When everything fits, all three operations should simply stay at position 0. No assert should fire, and they should behave the same way.

ScrollDown, the page-down method and ScrollTo all clamp to the last full page by passing m_objects.Count - m_objectViews.Length to SetScrollPositionAndUpdateViews. When the models outnumber the views, that value is a valid non-negative position. When there are fewer models than views, it is negative. The comment in ScrollDown already admits that this fails the assert. The page-down clamp has the same hole. ScrollTo sidesteps it by checking m_objects.Count >= m_objectViews.Length, so when everything fits it falls through to the other branch, which is left untouched.

I'd rather fix the value than add more guards. Wrapping each clamp target in System.Math.Max(0, ...) means "last full page" is 0 whenever every model fits, which is the correct position. It also lets me drop the extra Count condition in ScrollTo, so all three clamps share one form, and I'll update the comments to match. Guarding each call site by skipping the scroll was the other option, but it would spread special cases across the methods and could leave a stale position. Edge cases to test: an empty list, a count below the view length, a count exactly equal to it (target already 0), and a count one above it. A test should assert that ScrollDown, page-down and ScrollTo on any index all land at 0 without tripping the assert when everything fits.